Several labels on the timer form are cut off. The title and game-name labels at the top, and the right-aligned labels for prepare time, game time, change time, set and shoot count, all use an 18pt bold 굴림 font but are only 24 pixels tall. The bottom of the characters is clipped, and the title and game-name text can be cut off on the right. Every label should show its full text without clipping, the layout should stay much as it is, and no label should overlap its neighbours. These are the values operators read during a match, so clipped text makes them hard to read.

Right now each of these labels has a fixed Size with a height of 24. label_Title and label_Gamename are also 75 pixels wide. All of them use the same 18pt bold 굴림 font. An 18-point font takes about 24 pixels for the em square alone at normal DPI. Once the font's line spacing and the label's internal padding are added, 24 pixels is not enough, so the bottom of the glyphs is cut. The five value labels in the right column set TextAlign to MiddleRight, so vertical centring inside a box that is too short makes the clipping worse. The text is probably assigned at runtime, because no Text property is set in the designer code. That means the designer preview may not show the problem.

One option is to turn on AutoSize and let WinForms size the labels. I don't want that for the right column. An auto-sized label grows from its left Location, so the right edge of the numbers would shift whenever the text length changes, and the MiddleRight alignment would stop working. Shrinking the font would also fix the clipping, but these are display values meant to be read at a distance. The simplest change is to keep explicit sizes and make them large enough: a height of 32 for all seven labels, and a width of 90 for label_Title and label_Gamename so longer Korean titles are not cut on the right.

Making the labels taller pushes their bottom edge down by 8 pixels, so I also move each one except label_Gamename up a little to keep it near its old vertical position. The right-column labels each move up 2 pixels, to 29, 70, 111, 152 and 193, so the row pitch stays 41. With a height of 32 that leaves a gap of about 9 pixels between rows, so they don't overlap. The x position of 38 and the width of 261 don't change, so the right edge of the text stays at the same place. label_Title moves up to y 20 and label_Gamename moves to y 64. That gives 20 to 52 and 64 to 96, which still leaves a gap between them.

The main thing I still need to check is the controls next to these labels. Widening label_Title and label_Gamename to 90 moves their right edge to x 105. Whatever sits to their right, probably label_Name or an input field, has to start beyond that, or the widened label will cover part of it. Likewise, anything directly above or below the right column, such as the group box border or the control at the top, should be checked against the new 29 to 225 vertical span. The hunks between these labels probably hold the matching input controls for each row. Their vertical alignment with the labels should be checked so the rows still look even.

An edge case is DPI scaling. If the form uses font-based AutoScaleMode, these sizes scale along with the font, so 32 should still be enough at higher settings. That is worth confirming at 125% and 150% as well as 100%. Long runtime strings in the right column should also be tried, because the width stays at 261 and right alignment will cut them on the left if they are too long.

This is a layout change, so the check is visual. Open the form at 100% and at a higher DPI. Fill each label with the longest realistic value, including a long Korean game name and title. Confirm that no glyph is cut at the top, bottom or sides, that the right column stays aligned on its right edge, and that no label overlaps another control.